The SqlQueryManager tests check ExecuteQuery, including its error reporting, but nothing checks the endpoint that saves a query result to a file. I want coverage confirming that the downloaded file is windows-1251 text with tab-separated columns, a header row, and Cyrillic characters preserved.

The existing test already runs queries through ExecuteQuery against a throwaway database (host and name) with a table dbo.t. It also checks that a missing table yields hasError and a message mentioning "none". What it never exercises is ExecuteQueryAndSaveToFile. That path has its own formatting concerns: the byte encoding, the column separator, the header line and the line endings. A regression in any of these would go unnoticed. The cheapest place to pin them is inside the same try block, reusing the database before the finally cleanup.

I post the same JSON shape used elsewhere (dbServer, dbName, sqlQuery) directly through app.Client. I concatenate a Cyrillic 'я' onto name so that a wrong encoding shows up as mismatched bytes, and I order by id so the rows come back deterministically. I decode the raw bytes with code page 1251 rather than reading the body as a string, so the assertion is about the actual file bytes. The exact expected text fixes tab separators, "\n" line endings and a trailing newline. This probably assumes the test runtime has the 1251 code page provider registered, which still needs a look.